When the model cleanup merges vicinity junctions with fixing turned on, it deletes every GIS junction feature inside the buffer around the kept junction that matches the filter. That includes features the model twin does not have and that were never merged, so real junctions vanish from the layer. Only the junctions that were actually merged into the kept one should be removed.

Right now the vicinity-junction loop searches pJunctionAssetLayer with pJunctionBuffer, sFilter and Intersects, and for each hit that is a different model junction it removes pOtherJunction from pModelInfo.Junctions. When bFix is set and at least one match was counted, LayerWrapper.Delete then runs with the same buffer and the same sFilter. So the delete hits every feature in the buffer that passes sFilter. That includes features that have no model counterpart and were skipped in the loop, such as a junction the twin lacks sitting 0.05 from J1. The search and the delete disagree about what was merged. Rebuilding the delete from the rows themselves is an option, but the layer wrapper already takes a where clause, and narrowing it is the smaller step.

My plan is to gather an OR of sJunctionIDField = 'id' for each merged sOtherJunctionID, escaping single quotes by doubling them. I'll then AND it in parentheses onto sFilter for the delete. I still need to check whether sFilter can be empty, because then the combined clause would start with "and". I also need to check whether the delete can run when nothing was merged, since an empty merged list gives "()". The test should add J9 inside the buffer but not in the twin, then check that the layer keeps J1 and J9 and that only J3 is gone.